The CLIA user-authorization dialog no longer fits the rest of the CLIA module. Its switch on the authorization result uses result names the module does not use, so it is out of step with the other CLIA login form. It also saves the last-used user names to a folder other than the one the module keeps its files in. Its on-screen keyboard and OK/Cancel buttons look different from the other CLIA screens. The dialog should build cleanly, react to each authorization outcome with the same messages as now, remember last users in the module's own folder, and look like its sibling forms.

This dialog checks a user name and password through `formCLIA.Authorize` and then branches on the returned `AuthorizeResult`. The success branch is `Authorized`, and it hides the dialog and calls `CLIA.SendAlleLiaAuthorizedAction` with the inverted controls-only flag. Three branches give a red background and select the user name: `AccountExpired`, `AccountIsLocked` and `NotAuthorized`. `NameOrPasswordMismatch` turns orange and puts focus back on the password. The other CLIA login form branches on the same call but uses yet another set of names (`Success`, `UserExpired`, `UserLocked`, `UserNotAuthorized`, `WrongPassword`). So neither form agrees with a single enum. I am aligning both on `OK`, `ExpiredPassword`, `Locked`, `Fault` and `PasswordFault`, and the new tests assert `AuthorizeResult.OK` directly.

I considered adding aliases to the enum so the old names keep working. That would leave two vocabularies for one outcome and hide which name is meant. It is better for every caller to use one set. I only rename the case labels. The message texts, colours and focus handling stay exactly as they are. "User account has expired" now sits under `ExpiredPassword`. That wording is slightly looser than the enum name, but the user-visible text should not change as a side effect of a rename. `Fault` keeps "User is not authorized", and `PasswordFault` keeps the orange mismatch behaviour. There is no default branch, so any other result still leaves the screen untouched apart from the password handling the comment describes. I keep that as it is.

`SaveLastUsers` writes `C:\MDIA\MCU\CLIA\LastUsers.ini`. The tests place the module's data under `C:\PELNOVIK\MCU\CLIA\`, with `Users.Dat` in that folder. Last users therefore need to go there as well, or they end up in a folder the module otherwise never touches. I still need to look at wherever `LastUsers.ini` is read back. If the loading side keeps the old folder, the saved names would silently never come back.

For appearance, the SIP uses `ButtonLayout.Standard` and the buttons use `DrawStyleEnum.Flat`. The sibling login form is moving from `QWERTY` and `Rects3D` to `layoutCLIA` and `Image`. The UpdateDB buttons are also moving to `Image`. I set this dialog to `layoutCLIA` and `Image` for both OK and Cancel so the CLIA screens match. The designer code already fully qualifies `MILEDEX.WinCEControls.SIP.KeyLayout.ButtonLayout`, so the separate `using` for that namespace is redundant. The `Common`, `Common.Sample` and `Common.DataBlock` imports look unused here. Dropping them removes a dependency this form probably has no need for, but I should confirm the file still compiles without them.

Other files need the same treatment. The other login form gets the same enum and style updates. Any remaining references to the old `AuthorizeResult` names, or to the `MDIA` path elsewhere in the module, should be searched for and brought in line. Otherwise the build fails or data splits across two folders.

The tests run under Mono in a scratch working folder, where a Windows path is just a literal file name. A useful test saves last users and checks that a file named with the `C:\PELNOVIK\MCU\CLIA\` prefix appears holding the `[LastUsers]` section. It should also pin the outcome mapping: an expired, locked, unauthorized or wrong-password user should produce the matching message and focus target. A valid user should hide the dialog.